Service calls currently create their REST request before the shared API wrapper gets control, so the wrapper only receives a request that is already running. It cannot guard how the request starts or issue it again, for example after a failed attempt. Every service call should hand the wrapper a request it can start itself.

In the agreement methods, as in the other domain services, the code calls `_morpheusApiClient...GetUserAgreementAsHtmlAsync(ClientType.Mobile)` and the equivalents directly inside the `CallApi(...)` argument. The Task is created and the HTTP work begins before `CallApi` runs. Awaiting that Task again cannot send a second request. Anything thrown while the call is being set up is raised at the call site, not inside the wrapper. I plan to give `CallApi` a factory, `() => ...`, instead. It can then decide when to invoke it, and probably retry it. The `CallApi` signature in the shared base still needs to change to accept a `Func<Task<RestResult<T>>>`.

I could keep a Task overload next to the new one. But that would let new code silently keep the eager form, so I'm converting every call site in every service. The herd care package download uses a ternary on `onDemand`. It needs an explicitly typed `Func<Task<RestResult<Stream>>>` wrapping the whole conditional so that both branches are deferred. Captured values such as `changes`, `dairyId` and `progress` are read when the factory runs. That is harmless here, but I still want to check it.

Tests should pin down three things. `CallApi` invokes the factory itself. A second invocation produces a fresh request. An exception thrown while the request is being created surfaces through the wrapper's handling, not at the call site.